Several list models, among them ShowReceiptBody, ShowExemptedVehicleList, ShowLaneDirection and LaneWimPenlty, each carry the same five overrides that exist only to keep the audit columns after AddedBy out of the JSON. The lists' output should stay exactly the same, but this repetition should live in one place so that a new list can't get it subtly wrong.

Right now each of these list models overrides AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate and marks each one with Newtonsoft's JsonIgnore. The only reason is that the page counts no audit columns after IsApproved and AddedBy. The getters and setters just pass through to the base, so the overrides exist only to carry the attribute. That is five near-identical members copied into every such class. I'd rather the base class own the decision. A JsonIgnore'd virtual SendsAuditColumns that defaults to true, plus ShouldSerializeX methods for those five properties that Newtonsoft honours, means each list only has to say SendsAuditColumns => false.

The other option the code suggests is a custom contract resolver or a base-level attribute. Both are heavier, and a resolver would affect every model rather than only the lists that opt out. The flag itself must stay JsonIgnore'd so it never appears in the JSON. AddedBy's own override and its JsonIgnore stay where they are. These hooks probably only matter to Newtonsoft, so any other serializer or the CsvHelper ClassMaps still need a look. A test should serialize ShowReceiptBody and one ordinary model. It should check that the five keys are absent from ShowReceiptBody and present on the ordinary model, and that the property order is unchanged.